On the 23324 build, the auction pictures are fetched only once, before the game launches, so they go stale during a long session. The launcher should keep refreshing them while the game runs, report each refresh, and stop once the game closes.

Today ResourceCache has a one-shot Auction(location, ct) that returns how many pictures it loaded. MainWindow calls it before launch, and StartAuctionWatch, which keeps only one watch alive at a time, needs something in the cache to loop on. I want that loop in ResourceCache, not in the window. That keeps the window's role to owning cancellation and showing status, and the loop can be driven without WPF. The loop runs a pass, reports the count through a status callback with a Russian message, checks IsGameRunning, and returns if no game process is left. Otherwise it waits one minute on the token and runs again.

Edge cases: a failed Auction pass propagates and ends the watch. Cancelling the token during Task.Delay throws OperationCanceledException, which the caller has to treat as a normal stop. The first pass runs right away, and the liveness check only comes after it. A test should confirm that the loop returns after one pass when no game is running, and that cancellation stops it.